When a document has more than one line for the same item, only one label row appears. Its quantity comes from whichever line is processed last. Each line should get its own row with its own quantity, and still use the item's saved printer and label.

For each detail line, the loop looks up saved preferences in mLabelPrefFull by ItemNum. If it finds a match, it sets vList[0].Quantity from the detail and works with that saved object. Otherwise it builds a new cLabelPref from the detail. When a second line has the same ItemNum, the lookup returns the same saved object again. Its quantity is overwritten, so the earlier line's quantity is lost and no second row is created. I am inferring that the saved object is what goes into mLabelPref, because the fix depends on that and it still needs a check.

My plan is to reuse the saved preference only when mLabelPref does not already contain vList[0]. Any later duplicate then takes the new-object branch. In that branch, if vList has a match, I copy PrinterName and LabelName from it, so the extra row still has the saved settings. I prefer this to summing quantities into one row, because each line can need its own labels. A test should use two lines of one saved item with different quantities and expect two rows, each with its own quantity and the saved printer and label.